The web controls write category, priority, status and other lookup labels straight into pages, so text like "b & c" ends up as raw HTML. Each label needs an HTML-encoded form for markup. List pickers need a "(None)" category with only an ID and a label, without passing every field.

Right now MantisCategory has only a parameterless constructor and the full eight-argument one (id, projectID, label, developerID, developerName, resolverID, resolverName, projectName). Callers that only want a placeholder entry have to fill in zeros and nulls themselves. The category also offers only the raw Label, so anything rendering it into HTML has to remember to encode it, and probably forgets. I'll add a two-argument constructor that chains to the full one with project 0, developer and resolver 0, and null names. I'll also add a read-only LabelHtml that runs WebUtility.HtmlEncode over Label, treating null as empty so a blank category doesn't throw.

This matches what the sibling lookup types are getting: LabelHtml, NameHtml or LoginHtml, and a short constructor for milestones. Unlike those types, I'm not making categories IComparable here. Probably a test should confirm that LabelHtml encodes "&" and "<" and returns an empty string for a null label. It should also confirm that the short constructor leaves the project ID at 0 and the project name null.